When a build request fails its pre-submit checking with an "ERROR" result, the user is shown the error, but the request is still posted anyway. An error should stop the build request from being submitted. Otherwise the check accomplishes nothing and builds run against invalid input.

Right now, in the switch on response.CheckingResult, the "ERROR" case calls HandleCheckingError(response, defintionID) and then returns true. The comment above it even notes that the method still returns true after the error is shown, so the request gets posted regardless. The "WARNING" case already returns whatever HandleCheckingWarning gives back, so the user's answer decides. That means true is the value that lets posting go ahead. The fix is to return false after the error dialog, which makes an error block submission. I'm also dropping the now-incorrect comment.

I'm leaving HandleCheckingError as is and not folding the decision into it, because only the return value needs to change. The unused com.ibm.team.feeds.ui.wpf import is being removed as well. The callers of this method probably already treat false as "don't post", but that still needs a look. A test should pin down that an ERROR response yields false and that no request is posted. WARNING behaviour should stay unchanged.